The symbology configuration controls use different names for the same structure ID values: ANSI_MH_10_8_2, ANSIMH10_8_2, ANSI_MH108, None. Several of them no longer match the shared StructureIDType values, so the controls do not build. They should all use the shared names, and stale using directives should go.

In this control the StructureID property setter first checks radioNone. It then sets radioButtonANSIMH and radioHIBC by comparing the incoming value, cast to int, against StructureIDType.ANSI_MH_10_8_2 and StructureIDType.HIBC. The getter returns ANSI_MH_10_8_2 first, then HIBC, and falls back to StructureIDType.None. The sibling controls reach the same enum through other spellings. Some use ANSIMH10_8_2 or ANSI_MH108. One goes through an alias and uses StructureIDHIBC. One already uses ANSIMH. The StructureIDType these controls now resolve exposes ANSIMH, HIBC, NONE and GS1, so the old member names probably no longer exist. That would make this file and its siblings fail to compile.

I am renaming the references and leaving the radio logic alone. Setting None first, ANSI taking priority in the getter, and None as the fallback all keep working. The int casts on the setter comparison are odd, but they stay harmless. I also drop the unused Ixberel.IO.Util using. Other controls need the same renames, and some lose Morpheus usings. A test should set each enum value through the property and read it back. ANSIMH and HIBC should return unchanged, NONE should return NONE, and an unsupported value such as GS1 should read back as NONE.